The progress window for the self-service policy enrolment task has no usable shared address. The shared setting for it is empty, so anything relying on it opens a blank window. The auto-enrolled details control hardcodes the bare progress page instead, which never tells that page which kind of task it is showing. There should be one shared address that opens the progress page with that context.

Today `SelfServicePolicySettingsLoading` is an empty string. The summary sitting above `ViewListOfUsers` says no page shows a task's progress in a window, but that is wrong. The auto-enrolled details control does exactly that. It stores the task ID in Session, then points `radWindow2` at the literal "Common/AutoEnrollmentProgress.aspx". So the constant and the real use have drifted apart. The hardcoded URL also carries no query string, so the progress page cannot tell it was opened for an auto-enrolment modify. I reword the `ViewListOfUsers` summary to describe a policy user list instead of progress, and leave its empty value as it is.

I prefer giving `SelfServicePolicySettingsLoading` the real URL over patching only the control's literal. That way every caller shares one value. The query key and value come from `Admin.UserManagementConstant.QueryStrAutoEnrolled` and `QueryStrAuotoEnrolledModify`, not typed inline, so the constant tracks those names. For the constant to compile, both of those must themselves be const, which I need to confirm. The path stays relative, exactly as the control used before, so it should resolve the same way.

Next, the control should assign the constant to `NavigateUrl`. I still need to check whether the progress page actually reads that query value. A test should pin the constant to the progress page plus that key and value, and check that the control's window URL equals the constant.